The preview and bake test feeds a line member only its axis, with no section. It never shows what happens when a member's section has an outline the app has not yet drawn in this process. Previewing or baking such a member should still work, and the test should prove it.

Today the test places a `LineMemberComponent`, feeds it a 6 m line on `L`, and adds a pinned support. It never wires anything into `LS`. Whatever section the member falls back to is probably one whose outline other tests have already had the app draw, since the app tests' beam builds a profile and line section of its own. So the test may pass only because the outline is already known in this process. It would then say nothing about the first-time path, where the outline has to be fetched or computed.

I'll build a `RectangleProfileComponent` with b of 123 and h of 321, dimensions no other test is likely to use. I'll feed it through a `LineSectionComponent` into the beam's `LS`. Picking unusual values avoids resetting any shared cache. It also keeps the test independent of run order, because no earlier test can have drawn that outline. The support and the rest of the setup stay as they are. The test's existing preview and bake checks should still hold, now against a section the process has not seen before.